The researcher's quick-start flow in the admin panel has no end-to-end test. Nothing checks that the quick-start button stays red until both the experiment name and the age are filled, that an empty field gets a red underline, or that a start attempt with a missing name does nothing. Nothing covers the play/pause toggle, the draw-point button cycling through its modes on the researcher's view, or whether the typed participant data reach the uploaded result. I want one UI test that walks this whole sequence, so that a regression in any of these steps is caught.

The test class already drives the app through `App.Input` commands and checks the rendered UI with `Shows` and `App.RunUntil`. The draw-point test just above it uses this pattern with colour strings. `StubServer` and `BackendTests.Start` can bring the app up against a stubbed backend in an "enrolled" state. So I don't need new infrastructure. I can write one scenario test that starts the server, waits for `quickStartStatusBtn` to show blue and "ScenarioReady", and then works through the panel.

Order matters for the validation steps. The button starts red. Typing an age alone turns it blue and leaves `ageInputField` with a white image, which means the experiment name must already be filled by default. I probably should confirm that. Clearing the name with a bare `type experimentNameInputField` should turn the button red again and give the field the `#D63232FF` underline. Clicking while it is red is the edge case I care about most. After a short `App.Run(0.2)`, `appStatusBtn` should still read "ScenarioReady". Typing "pilot" makes the button blue again. Clicking it should move the status to "TimingInProgress" with the button red again, and then reach "Play" within a longer wait.

For play/pause I click `playAndPauseBtn` twice and expect "Pause" and then "Play". For draw points the cycle is None, right, left, both, then right. Four clicks should therefore land on the right point, which on the researcher's view is `AdminGazePoint` showing `#FFAE00FF`. I use `Enumerable.Range` for the clicks so the count is explicit.

Finally, the test pins down that participant data survive the whole flow. I poll `server.Get("/admin/results")` until it contains customName "pilot", age "30" and gender "Male", allowing up to 15 seconds, and I pass the response as the failure message so a mismatch is readable. Male is presumably the default gender. Timeouts are generous because the scenario involves timing and upload.